Three things go wrong for players today. On a new game, the gem count the HUD shows does not match the gems the market will actually let them spend, which should equal the starting gems. After quitting and resuming, the number of ants in each job, and with it the colony's offence, differ from what the player had set. And a game saved right when the population reaches a level's maximum resumes a level too low, so the next day levels the colony up again and re-applies that level's bonuses. Resuming should restore exactly the game that was left, and the gems should be shown honestly.

Reset raises the market's gem balance to the starting gems when the balance is lower, and there it is only ever raised, never lowered. But it leaves the starting amount in Resources.Gems afterwards, so those gems are counted in two places. Whatever reads Resources.Gems as "gems earned today" probably adds them again or shows a figure that is not the spendable balance. Once they have been credited, Resources.Gems should hold only the gems earned during a day, so I zero it right after the credit. The test then pins down that the HUD Gems text equals MarketManager.Currency.GetBalance("gems") and that this balance equals Game.Model.InitialGems.

On load, the population is restored and split into scouts, nurses, workers and soldiers using the shares Reset set up. Only after that are the saved job allocations read back from AntWarPrefs, and nothing recounts. So a player who moved the soldier slider gets the default split back, and TotalColonyOffence changes with it. I could reorder the loading, but calling UpdateAntCounts once the four allocations are restored is simpler and leaves the rest of the restore order alone. The test sets the population to 29, moves the soldier slider to 0.5, records the four counts and the offence, then quits and resumes and checks that all of them match.

The level bug is an off-by-one between two rules. Player.CheckLevelUp treats a level as finished once its maximum population is reached. LookupByPopulation, though, returns the first level whose maximum is at or above the population, so a population exactly at level 1's maximum maps back to level 1. I change the comparison to strictly below, so each level covers the range from the previous maximum up to just below its own, and I update the doc comment to match. The last-level fallback stays as it is.

For the test I put the quit path in a small helper that calls Application.Quit, resets the EngineHost, boots to the main menu and presses Resume Game. The level test sets the population to level 1's MaximumPopulation, calls CheckLevelUp, and records level 2 and the HatchFactor. After resuming, it sets every event's chance to zero so nothing random interferes, then simulates a day. It expects no LevelUp screen, level still 2, the same hatch factor, and no engine errors.